The animation window only cycles through ordinary sprites. A sprite set can also hold other graphics, such as loading screens and Plus sprites, and these should appear in the animation list and be playable in the same way. The list should show every graphic in the set, in the set's order. When the user selects any mix of graphics, the preview should alternate between them in turn. This lets artists preview frame sequences that are not classic sprites, without having to convert them first.

AnimationFrm treats everything as a Sprite. The shared _selectedSprites list is a List(Of Sprite). It is shared on purpose, so that the selection survives closing and reopening the window. The _currFrame field and the nextSprite local in Timer1_Tick are also typed Sprite. Timer1_Tick walks lvSprites.SelectedItems, reads each item's Tag and moves on to the next selected one, wrapping back to the start. Because of the Sprite typing, a loading screen or Plus sprite in the set either fails the conversion or is probably filtered out when the list is filled.

I will widen these to AmstradGraphic. That is the type the set's ImageList and SpriteEditor1.SelectedSprite already deal in, so the tick logic can stay as it is. I could add a separate code path for non-sprite graphics, but that would duplicate the cycling logic for no gain. Whatever populates lvSprites and restores the saved selection still needs checking, so that it uses every ImageList entry and not only Sprite instances. Any call on the current frame that only exists on Sprite also needs checking.

The test builds a set with three graphics: a 4×2 sprite, a loading screen and a Plus sprite. It has to pin down three things.
- The listed Tags equal the ImageList in order, and there are three of them.
- After the first shown frame, which may be whatever was there on open, the preview shows at least four frames.
- Those frames contain both selected graphics and nothing else.

A short WinForms timer samples the editor for a few seconds and then closes the dialog. This avoids depending on any exact frame rate.